This file, like many forms across the solution, no longer compiles cleanly. Several using directives name classes, such as JalmeRia.Params and the mdl_244/mdl_242/mdl_245 module classes, as if they were namespaces. Bare references to Utilities may also resolve ambiguously. The file also carries a pile of stale imports. We want it to build without errors or ambiguity warnings and with its behaviour unchanged, so the solution compiles again.

Right now the file imports JalmeRia.Params, ZallaNix.SatınAlmaYonetimi.Operasyonlar.mdl_244_YurticiMalKabul, mdl_242_GumrukOperasyonu and mdl_245_IthalatMasrafIsimleri with plain using directives. Those targets are probably types rather than namespaces, and C# rejects a plain using of a type. Switching them to using static imports their nested types and static members, which is probably what the body relies on. The file already does this for IR242 and IR245. Code that writes Params.Something qualified would then need the JalmeRia namespace itself, so I still need to check those references. I'm also removing imports like TeldaRia.Containers, Reel.Core.Utilities.DataAccess and the UstDegerIslemleri one, which are probably unused and only widen the name lookup.

Bare Utilities.Oturum references probably collide with another Utilities namespace or type brought in by these imports. I'm adding an alias at the top, Utilities = TeldaRia.Utilities, so every existing reference keeps resolving without editing each call site. I prefer this to fully qualifying every use. The same pattern has to go into the other affected forms. There, enumarations and Tools references may need explicit qualification. The check is simple: the project builds with no CS0138 or ambiguity errors and with no behavioural change.